010's mail settings dialog cannot build against this resource class, because the message keys it passes to GetDataRsx (Outlook, Thunderbird, Eudora, IMAP and Exchange web settings) do not exist here. The shared class should provide those keys so the dialog compiles and shows its texts.

Today DataRsx exposes its keys only as string constants such as R_MOVEMODEL, R_IMPEXPDOC and R_LISTDOC. The mail settings dialog in 010, however, refers to its keys as members of a nested enumeration inside this class, DataRsx.StringTable, and passes them to GetDataRsx. Adding more R_ constants would not satisfy those references. So I am adding a public enum StringTable, nested in DataRsx, whose member names match what the dialog uses, odd spellings included: outlook_MessagId, mailAdress, thunderbird_profilPath, mailModelEr and the msWeb ones. Correcting the spelling would break the dialog again. A comment will say who uses the enum.

The members get the implicit values 0 to 15, in declaration order. I still need to check how GetDataRsx treats an enum argument. Through an Object parameter it would probably look the member up by name; through a String parameter or an integer overload it would use the position. That decides whether the members' names or their order must match the resource keys. A test should show that each member passed to GetDataRsx returns the intended text, not an empty or default string.